The IADsAcl interop interface declares each property's setter before its getter for ProtectedAttrName, SubjectName and Privileges. For a COM interface imported by slot, that order decides which vtable entry each accessor is bound to. The accessors should be in the order the native interface expects, getter then setter, so reads and writes reach the right methods. The doc comment should also state the correct order so nobody "fixes" it back later.

In IADsAcl, the three properties ProtectedAttrName, SubjectName and Privileges each list the set accessor first and the get accessor second. The doc comment above them says setter-before-getter is the significant order and must not be swapped. Because these accessors are InternalCall COM methods, their declaration order fixes their slot positions. The usual layout for COM dual interfaces puts the propget before the propput for the same DispId, so with the current order a managed read probably lands on the native put slot and a write on the get slot. The later members, such as CopyAcl, sit after these six accessors. Swapping order within each pair keeps them at the same overall offsets.

The fix is to reorder each pair to getter-then-setter and keep every attribute on its own accessor. That means [return: MarshalAs(UnmanagedType.BStr)] stays on the string getters, [param: In, MarshalAs(UnmanagedType.BStr)] stays on the string setters, and [param: In] stays on the Privileges setter. The DispIds are unchanged. Late-bound IDispatch callers use the DispId, so they are unaffected either way; only early-bound vtable calls change. I also need to rewrite the comment so it says getter before setter. Otherwise the comment itself would invite someone to swap the order back.

Any other interfaces in this file that use the same setter-first pattern still need a look. A test should create a real ACL object through ADSI, set SubjectName, ProtectedAttrName and Privileges, and read each back unchanged. It should also check that CopyAcl still returns a usable object, which confirms the later slots did not move.